The namespaces settings stub in evteto.vcenter.settings declares the errors each call can raise (unauthorized, error, alreadyExists, invalidArgument, notFound) by the bare name StructDefinitions. That name depends on whatever is in scope, so it can bind to the wrong definitions class or fail to compile. List, Get, Create, Delete and Update, in both blocking and async forms, should each always declare the standard vAPI error definitions. The calls, their error lists and their ordering should otherwise stay as they are. This matters because a declared error that does not match the standard type stops surfacing as the expected typed exception.

Every operation in this stub calls InvokeMethod or its async form with a list of declared error types. Each entry is a TypeReferenceImpl wrapping a Lazy that reads a field off StructDefinitions: unauthorized and error for List, Get and Delete; alreadyExists, unauthorized, invalidArgument and error for Create; notFound, unauthorized, invalidArgument and error for Update. None of these references is qualified. The file lives in evteto.vcenter.settings, so the compiler resolves StructDefinitions by walking outward through the enclosing namespaces and then the using directives.

That lookup is the weak point. The intended target is the standard errors class in evteto.vapi.std.errors. A StructDefinitions type that sits closer in the namespace chain, or a second one brought in by a using directive, probably wins the lookup or makes it ambiguous. In the first case the stub quietly declares the wrong error shapes. In the second the build breaks. Wrapping each entry in Lazy does not help, because the name is bound at compile time even though the value is read later. The other stubs, for vstats resource address schemas, topology nodes and datastore, carry the same bare reference and need the same fix, so this is a project-wide hazard and not a one-off.

I am going to spell out evteto.vapi.std.errors.StructDefinitions at every use. The alternative the code invites is a using alias at the top of the file. That is shorter, but it still leaves correctness resting on a directive that can be edited or clash later. The datastore stub is probably dropping its aliases for related reasons, which is a sign that aliases have been part of the tangle. Full qualification is verbose, but it is local and unambiguous, and it reads identically across all the stubs. That uniformity matters because they are maintained side by side. I am also not touching the NamespacesDefinitions references. They resolve to this namespace's own definitions as intended.

A few details need care. The order of entries in each list must stay the same, since I do not know whether anything downstream depends on the order. The Lazy wrappers stay, so the shared error definitions are still resolved only when an invocation first needs them. Each blocking method and its async twin must end up with identical lists. A mismatch would let the two forms report different errors, which is exactly what the comments elsewhere warn against. The comments about Create and Delete discarding the result of InvokeMethod, and about declared errors still propagating, stay correct unchanged.

Beyond the files listed, I should search the project for any remaining bare StructDefinitions uses in error lists of other stubs and qualify them the same way. I should also check whether the colliding StructDefinitions class exists on purpose, because if it does, other references to it must keep working.

For tests, the build itself is the first check: the stub must compile with every candidate namespace in scope. Beyond that, each of the ten methods should be driven against a fake that returns each declared error, for example unauthorized from List and ListAsync, alreadyExists from Create, and notFound from Update. The test should assert that the raised error maps to the standard vAPI error type. A lighter check is to inspect the error types handed to InvokeMethod and assert that they are the same instances as the ones in evteto.vapi.std.errors.StructDefinitions.